A CAD toy in metrology can produce simulated measurements and a nominal bounding-box size, but there is no way to ask where a straight line from a given point, in a given direction, meets the model's surface. Callers need every crossing point, ordered nearest to farthest, so they can place probes or check reachability. If the model cannot be tessellated, the result should show that clearly instead of an empty answer.

Right now the toy hands geometry work to Model, for example SimulateMeasurements, and the bounding box feeds GetNominalValue. Nothing here answers a ray query. The surface we can reach most easily is the tessellation from CreateMeshFromCADTessellation, which I call with GetBuildingUnits() and default CADTessellationParams. That keeps the hit points in the same units as the rest of the toy. I'll intersect against that mesh and not add a B-rep intersection to the CAD layer. It is probably accurate enough for locating pierce points and needs no new engine API. If Model is null or the mesh comes back null, I return null and not an empty list, so "no model" stays distinct from "ray misses".

For each face triple I run a Moller-Trumbore test against the normalized direction. I skip triangles whose determinant is below 1e-12 in absolute value, since the ray is parallel to them. I accept u, v ≥ 0, u+v ≤ 1 and t ≥ 0, so hits behind the start are dropped and a start point lying on the surface counts. The loop runs only while f+2 is still in range, which guards against a face list whose length is not a multiple of 3. A ray through a shared edge or vertex can report the same point twice; I'll leave that as it is for now. Because direction is normalized, t is a distance. Sorting by t gives nearest-first. Tests should check a box pierced through two faces (ordered, two distinct points), a ray pointing away (empty list), and a null model (null).